The red dots on the home, league, hire, train, field and knight detail screens are not each their own object. A field of a given type ends up sharing one instance with every other field of that type. So a knight's detail can't show or clear its own red dot. Each screen's red dots should be separate. That way the detail's dot lights up and then clears after auto-equip.

The scene table in this file registers screen components and the parts they hold. It uses Part for objects a screen owns by field, such as SDHeroDetail's _stone1 and _stone2. It uses Shared where one object is bound to another, and Add for singletons. The red dot controller fields are not registered as parts. Judging from the comment I'm writing, they probably fall back to a single instance per type. That means SDHomeScene.fieldRedDotController, RTLeague's three dots, the hire, train and field panels' controllers and SDHeroDetail.redDotController all share one dot, and toggling one changes the others.

The fix is to declare each of these fields as its own Part, so each screen gets its own instance, rather than adding a dedicated registration. The existing Part mechanism already expresses per-field ownership, so nothing else needs a new path. The knight test should pin down that SDHeroDetail's redDot is active in the hierarchy when the detail opens. After autoEquipBtnTapped, isShowRedDot should be false.